When the thumbstick drives the pointer, pushing the stick up moves the cursor down on screen. This happens because the movement value is passed straight through, and Windows counts downward as positive. Pushing up should move the pointer up, the way players expect a stick to behave.

Right now SimulateMouseMovement takes dx and dy and hands them unchanged to NativeInput.Mouse with MOUSEEVENTF_MOVE. SendInput treats a positive dy as downward. A stick's vertical axis, by contrast, reads positive when pushed up. So an upward push comes out as downward cursor motion. The horizontal axis already agrees, since positive dx is right in both.

I could negate the Y value in each caller that reads the stick. I would rather fix it once, inside this method, and say in a summary comment that positive dy means up. That gives the method one clear contract, so no call site needs to know how SendInput counts. I still need to check the callers: any that already flips Y would now flip it twice. A test should pin down that SimulateMouseMovement(0, 1) asks SendInput for a negative dy, and that dx passes through unchanged.